The code carries casts that do nothing, such as casting Screen.width and Screen.height to int before building the screenshot texture in the "Post Image(no Web)" test button. I want these redundant casts cleaned out across the project so the code is easier to read and behaves exactly as it does now.

In the "Post Image(no Web)" handler of FacebookTest, a Texture2D is built with (int)Screen.width and (int)Screen.height. Screen.width and Screen.height are already ints, and the Texture2D constructor takes ints, so the casts only add noise. The ReadPixels call just below already passes Screen.width and Screen.height with no cast, so removing the casts in the constructor also makes the two lines consistent. The fix is to pass the values directly. Texture size, format, ReadPixels and PostImage stay as they are.

This is part of a wider cleanup of casts. Elsewhere that means dropping the UIRoot casts in MainGame and the float casts in GUIUtility. For GUIUtility I still need to confirm that iDefaultResolution has float components, probably a Vector2, so that the division stays floating point once Screen.width loses its cast. A check here only needs to pin down that the screenshot texture still matches the screen's width and height and that posting still goes through.